The input-controls file in FA.Form.Control is hard to read and inconsistent with the suite's other classes. Long XML summaries repeat what the code already says. The header and label comments are wordy. Locals have one-letter names like s. Several classes and if statements are crammed onto one line. I want the file in the house style: short plain comments only where they say something the code doesn't, descriptive local names, and one statement or member per line. The grid and voucher-type classes are getting the same treatment. Behaviour must not change at all, because every form in the suite uses these controls.

What this file does today is sound, and I want to keep it exactly as it is. FATextBoxPadL's Value getter trims Text. It takes MaxLength as the width when it is above 0 and below 32767, and otherwise falls back to the width of the value it was last given. It left-pads a non-empty code to that width and returns an empty string untouched. The setter records that given width from Get_String(value) and shows the text without leading spaces when TrimStart is set. FANumericTyGia fills CustomFormat from FAGrid.FormatOf(FormatName) only when the form hasn't set one. It then switches FormatType to CustomFormat and reassigns Value to itself so the new format is applied. The three subclasses only override FormatName with TIEN, TIEN_NT and SL.

The problem is presentation, not logic. The header comment and the summaries describe things at a length that buries the code, and some simply restate member names. The comments on FAList, its items, and the select property add nothing. The FALabel comment spends two lines on the mechanics when the point is simply that a label sized late comes back above a group box it lies on. The local s in the text box is the code being padded, so I'll call it code. That makes the PadLeft and TrimStart lines read as intent.

I'll also break the one-line class declarations for FANumericTien, FANumericTienNt and FANumericSoLuong into normal bodies. I'll do the same for FAList.ToString, the CustomFormat assignment, and the AddRange call in the List setter, putting each body under its if. It's tempting to fold the three numeric subclasses into one class with a constructor parameter or a property, and the shared FormatName override suggests it. But forms and designers refer to these types by name, so I'll keep them as separate classes and only reformat them.

The comments I keep get shorter but stay accurate. The text box comment still says the width falls back to the value given when MaxLength isn't set. The amount-field comment still says CustomFormat from the form wins. I'll drop the mention of FORMAT_* options here, since FormatOf is where that lookup lives.

The same cleanup is happening in the grid class and in DmCt: shorter header comments, names like format, round, style, row, column and dmct_row, and split if bodies. This file should match that style. I'll keep the edits strictly mechanical. The MaxLength bounds check, the empty-string check in the getter, the Value = Value reassignment before base.OnCreateControl, and the null guard before AddRange all stay as they are.

A test only has to confirm nothing moved. For FATextBoxPadL, set Value to a padded code with and without TrimStart. Check the displayed Text, and check that Value comes back padded to MaxLength when it is set and to the given width when MaxLength is left at its 32767 default. An empty Text should yield an empty Value. For the numeric fields, CustomFormat should come from FormatOf for each subclass's name unless a form preset it. FACombo's List setter should still accept null and leave the list empty. FAList should still display its Display text.